The equity print-confirmation tests manage their own report files. They write empty placeholder .rpt files into a shared temp folder, delete one to get the "missing report" case, and expect paths under that folder. One test deletes the local confirmation layout that the other creates, so the outcome depends on test order and on what the machine's temp folder already holds. The tests also never touch the layouts the program actually ships. The tests should use the report layouts in the program's report folder, still show that a missing report is refused with its path, and leave nothing changed afterwards.

Today the foreign/sales test in the EQUITY > Print Confirmation dialog starts by creating a temp report folder. It writes a blank crRSBrokerConfirmationAllTran_Foreign.rpt there and deletes crRSBrokerConfirmationAllTran_Local.rpt from the same folder. It then expects the foreign report's FilePath to point into that folder and expects CheckReportExist to fail for the local one. The all-transactions test writes the local placeholder into the same folder and expects its FilePath there. The two tests fight over one file on disk. If they run in the other order, or side by side, the local file can be present when the refusal test expects it gone, or gone when the other test expects it present.

The root cause is that the tests fake the report folder instead of using the one the application is set up with. The other report tests are moving the same way: the bond confirmation letter and the preview-button tests now expect "Report/…" paths from the program's own report folder and stop placing blank files. So I want these equity tests to assume the real layouts are there. The foreign report should resolve to Report/crRSBrokerConfirmationAllTran_Foreign.rpt and the local one to Report/crRSBrokerConfirmationAllTran_Local.rpt. That also pins down how the screen builds the path, probably the company report-folder setting joined to the wizard record's file name, against the actual configured folder.

That leaves the "missing report" case. Deleting a shipped layout is out of the question, because it would break every other test that needs it. The bond test handles a missing layout by pointing the CrystalReportPath setting at the system temp folder for a moment. I could do the same here, but that setting is shared by every report. What the print-confirmation check actually looks up is the wizard record for crRSBrokerConfirmationAllTran_Local in aaAAARepWizSdf. It is narrower to change that one record's RptPath to a file name that cannot exist, such as one under a "Missing/" subfolder. Then only this report goes missing, and the message still carries the report's file name.

The change to the record has to be undone even if the assertion throws. So I call CheckReportExist inside a Try and set RptPath back to crRSBrokerConfirmationAllTran_Local.rpt in the Finally. Otherwise the all-transactions test would fail depending on order. That value is probably what the record holds to begin with; I should confirm it in the store seed before hard-coding it. The check on Messages can come after the Finally, because the message is already recorded by then. It should still require both "does not exist" and the local report's file name, since the full path now has the folder and "Missing/" in front.

Beyond this file, the same idea goes into the cash-and-bond and report-screen tests. There the shared placeholder helper goes away, and the assertions move from EndsWith to exact "Report/" paths. The program's report folder must actually contain the confirmation layouts for these tests to pass, which still needs a look at how the output is laid out.

The tests should pin down several things. The foreign/sales choice opens exactly Report/crRSBrokerConfirmationAllTran_Foreign.rpt, with the same date-heading, "SS" and user parameters as before. The all-transactions screen opens exactly Report/crRSBrokerConfirmationAllTran_Local.rpt, with the transaction-listing heading and "*" parameters. A wizard record naming a file that is not there makes CheckReportExist return False with a "does not exist" message naming the file. Finally, nothing on disk or in the store stays changed once the test ends.